The list field holding the carousel's Image controls is named in the singular, IMAGE, although it holds every album image. That reads as if it were one image and sits oddly beside ALBUMS. The field should get a plural name that says it is a collection. Behaviour must not change: same images, same bounds, same redraw.

The class keeps a List<Image> field called IMAGE. The constructor loop adds each created img to it after adding it to LayoutRoot and calling setImage. The step logic clamps TARGET with Math.Min against IMAGE.Count - 1. timerTick loops over IMAGE.Count and calls setImage on each entry. The singular name suggests one image, and the class already uses a plural for the string array ALBUMS. I am renaming the field to IMAGES to match. This is a pure rename. I am not touching the existing comment that says CURRENT only takes TARGET after the redraw, because that is separate behaviour.

Every use of the field has to change in the same edit, or the build breaks. Those uses are the Add in the construction loop, the Count in the TARGET clamp, and the Count and indexer in timerTick. The field is private, so no other file should refer to it, though a quick search is still worth doing. No new test is needed. The check is that the project compiles and that the carousel still lays out and steps between the first and last image exactly as before.